B-mode scan conversion in the imaging code does unnecessary work for every output pixel. Each time one interpolation table entry is sampled from the raw acquisition array, the clamped line count and the sample count are worked out again. When cross-beam blending is on, this happens for both the current frame and the previous frame. The bounds never change within a frame, so repeating them per pixel wastes time on the hot path of building each image. The conversion should get cheaper per frame, and the output image must stay identical pixel for pixel, including which entries come out empty.

Right now the per-pixel loop calls SampleB with the raw array, an interpolation entry and iLines. For each entry it decodes the line and sample from st.iSample. Then it computes iRawLines as Math.Min(iLines, abytRaw.GetLength(0)) and iRawSamples as abytRaw.GetLength(1), and after that it checks bounds and interpolates. If abytRawPrevious is not null, a second SampleB call does the same against the previous frame. Those two dimension lookups and the Min depend only on the array and the frame's iLines, so they give the same values for every pixel.

I will compute the bounds once per frame, before the loop. For abytRaw that is iRawLines and iRawSamples. For the previous frame it is iPrevLines and iPrevSamples, but only when abytRawPrevious is not null. Otherwise they stay 0, which is harmless because the blend branch is skipped in that case. SampleB then takes the line and sample limits directly instead of iLines. I considered caching the values in fields, but explicit parameters keep SampleB static and free of shared state. The previous frame might not have the same dimensions as the current one, so it needs its own pair of bounds and cannot reuse the current frame's. The early-return condition itself, including the st.iSample < 0 test and the return of -1 for an empty entry, and the clamping of iNextLine all stay the same. They just read the passed-in values.

SampleB is private, but other callers in this class (probably colour or other modes) may call it with the old signature, so I need to check those and update them to pass precomputed bounds too. A good test runs a frame with and without a previous frame, with raw arrays whose row count is both above and below uiNbLinesAcq. It should confirm the output index bytes are unchanged, especially at the last line and the last sample.